In the CUI editor, right-clicking a ribbon panel, a row or a panel that only offers "New Row" gives the "New …" entries but no Delete, unlike other items. Dropping a command on a panel's dialog box launcher does nothing, though the same drop on a double click action sets its command. Ribbon controls also show no name in the command list. Users should be able to delete these items, assign a launcher's command by dropping it, and see control names listed.

The getMenuCommands overrides on the ribbon panel-side containers add their own "New …" entries and stop there. They never reach the base implementation, which probably supplies the generic Delete entry. That is why the panel's menu ends at "New Fold Panel". The fix is to call base.getMenuCommands after the type-specific entries in each override, so Delete comes last. The base should offer Delete only where the item can be taken out of a parent, so roots and fixed lists like the toolbar root and the tab collection still get none. I'll check that against how the base decides.

DialogBoxLauncher derives straight from CuiObject with ICuiTreeNode, so it has no Accept or insert handling for a dropped MenuMacro. DoubleClickAction already has exactly that logic. Copying it into the launcher would fork it. Instead, I'll lift it into an abstract CommandCallerCuiObject with a SetCommand hook and have the launcher derive from it. The launcher's hook stores the macro's UID in CommandID and copies the macro's PropName, so the tree shows the command's name instead of the placeholder "<Panel Dialog Box Launcher>". Because the base reports IsContainer as true, the launcher becomes a drop target.

RibbonControl gets CommandLocalName returning Id, matching the one ToolbarControl gets returning Control, so the command list can name both kinds.

Tests should pin down several things. The panel's headers end in "Delete", and executing it empties the parent's list. Roots offer no Delete. A macro dropped on a fresh launcher sets CommandID to the macro's UID and makes getData return the macro's name.